The helper that swaps the ORDER_NO of two rows currently lives as an internal static method on the department DAL class. Other DAL classes, such as the doctor one, have to reach into AppointmentDeptInfoDalMssql and pass themselves in just to reorder their own tables. Any data-access class should be able to swap row order directly, without depending on an unrelated DAL class.

Today AppointmentDeptInfoDalMssql.SwapOrderNo is a static method. It takes a DataBase instance, a table name, a key column and two ids. It runs one UPDATE that joins the table to a derived row holding both rows' ORDER_NO, sets each row's value to the other's through IF on the key, and returns true only when more than one row is affected, so both rows have to exist. The department class calls it with `this`, and the doctor DAL calls it through the department class's name. That couples the two classes for no reason and makes every caller thread its own instance through.

The query only needs ExecuteNonQuery, and that already lives on the shared base in ADOFactory. So I'm moving the method there as a protected instance method with the same SQL and the same `> 1` result. Every DAL that derives from that base can then call SwapOrderNo(table, key, id1, id2) directly. The department call sites drop the `this` argument, and the doctor call sites drop both the `this` argument and the class qualifier. I'm keeping it non-public because it puts the table and key names straight into SQL text, and only DAL code should pick those. Any other callers of the old static method still need a search.

A test should check that swapping two existing ids exchanges their ORDER_NO and returns true. It should also check that a missing id returns false and that no other rows change.